The generated persister code for ELMEVIO_VendBankAccountEntity spells out Microsoft.Dynamics.Ax.Xpp.DataEntityRuntimeContext and DataEntityDataSourceRuntimeContext in full in method signatures and locals. That makes doMapEntityToDataSource and mapFromDataSource_DS1 noisy and hard to review. Related files carry using directives that look unused or near-duplicate. I want these context types written by their short names and the namespace imports kept consistent across the affected files. The code should still compile and the entity mapping should behave exactly as it does now.

In this file, doMapEntityToDataSource takes _entityCtx and _dataSourceCtx, and mapFromDataSource_DS1 takes _dataSourceCtx. The data-source-1 branch copies both contexts into _entityCtx_Level0 and _dataSourceCtx_Level0. Every one of these declarations uses the fully qualified Microsoft.Dynamics.Ax.Xpp name. Nothing here is functionally wrong. The cost is readability, and it sits next to a wider import cleanup. In several sibling files I am dropping using directives for Microsoft.Dynamics.AX.Xpp.Support, Microsoft.Dynamics.AX.Metadata, and a Microsoft.Dynamics.AX.Xpp import that differs from Microsoft.Dynamics.Ax.Xpp only by casing.

That casing is the real trap. C# namespaces are case-sensitive, so Ax and AX are different namespaces. If a short name like DataEntityRuntimeContext resolved in both, it would be ambiguous. So I will shorten only these two context types, and only where they should resolve through Microsoft.Dynamics.Ax.Xpp. I still need to confirm this file has that using in scope. If it does not, the short names will not compile and I must add the import rather than fall back to the long form. I am deliberately leaving calls such as Microsoft.Dynamics.Ax.Xpp.EqualHelper.Equal and the Dynamics.AX.Application.* entity types qualified. The goal is these two context types, not a sweep of every qualified name.

Behaviour must not move at all. The attributes on the parameters, the parameter order, the dataSourceId check and the getBuffer null handling all stay as they are. A build is the main check. It must compile cleanly with no ambiguous-reference error now that the duplicate AX/Ax import is gone from the other file. After that, an existing round-trip test of the vendor bank account entity, reading and writing through data source 1, should still pass and pin down that mapping is unchanged.